Clicking Advanced Query on the query type form opens the advanced query form with an object type value that the current CIObject.CIObjectType set no longer uses in this form. The advanced query should open scoped to non-versionable items and stems, matching how other query forms now pass object types.

Right now QueryControl_AdvancedQueryClicked calls Form_Query.Display with the type ID, the bucket ID, CIObject.CIObjectType.CI and the existing query block. It places the new form at this form's location and then closes this form. The CIObjectType member names appear to have been reworked across the query forms. Form_Query now builds its standard query with NonVersionable Or Version, and Form_QueryBuilder uses All instead of oCIObject. So this call has to move to the new members too, or it is left passing a value that probably no longer means what it did.

For an advanced query started from a type, I combine NonVersionable and Stem as flags. That covers the item itself and not its individual versions. This probably matches what CI meant before, but I should check how Display and the query editor read that value. The other behaviour stays as it is: the form opens at the same location and this form closes. A test should click Advanced Query with and without an existing query and confirm that the form opens with the NonVersionable Or Stem scope.